A couple of spots in the VADSD explorer code are more verbose than they need to be. One is the path property that turns Explorer.LocationURL into a local path. The other is the copy-to-clipboard code that builds a file-drop entry. They should be tidied into direct expressions so the intent reads at a glance. Behaviour must not change.

The location property builds a Uri from Explorer.LocationURL, using the overload with the true flag. It stores that Uri in a throwaway local named test, then returns LocalPath, with a catch around it for bad URLs. I can return the LocalPath straight from the constructed Uri inside the same try. The catch then covers exactly what it covers now. The copy handler is similar. It looks up a DataFormats.Format for FileDrop only to read back its Name, and it names a local DataObject, which shadows the type name. It then passes that to Clipboard.SetDataObject. DataFormats.FileDrop already is that format name, so I can pass it directly when constructing the DataObject with droplist.

The droplist-filling loop and the counter stay as they are. Related work elsewhere swaps a literal ":" for a STREAM_SEP constant when building FullStreamName. That is the same kind of cleanup and doesn't touch this file. A check worth keeping is that copying a selection still puts a file-drop list on the clipboard that Explorer accepts for paste. An unparseable LocationURL should still fall through to the catch branch.